Many members of MediaItemTimingPointsEnum that callers use, such as EndPoint, HookPoint, IntroStart, LoopInfo, NowPlayingInfo and StopPlay, have their own distinct values from 3000 up. Each of them is really just another name for a timing point already in the enum. Code that mixes the two names, or that compares, switches on or stores these values, sees two different numbers for the same point. Each of these names should have the same value as the timing point it refers to. Members with no existing counterpart keep their own values.

At present the enum defines the core timing points, which the other members in this change refer to as Intro, IntroMid, Hook, Extro, LoopBase, LoopMax, MediaLength, NowPlayingItemBase and NowPlayingItemMax, along with NowPlayingItemMax at &HBB7 (2999). After those comes a block of caller-facing names numbered one after another from 3000 to 3037. Because of that numbering, a name such as HookStart gets its own value, 3010, when it should mean Hook. A check like "point = Hook" is therefore false when the value came in as HookStart, and the ranges LoopInfoStartMin/Max and NpInfoStartMin/Max do not bound the real loop and now-playing ranges at all.

My fix is to set each name that is plainly an alias equal to the member it stands for, rather than to a literal number. EndPoint, ExtroStart and Outro map to Extro. HookInfo, HookPoint and HookStart map to Hook. IntroStart, IntroStartPoint and IntroTimingInfo map to Intro, and IntroFinishPoint, IntroMidTimingInfo, IntroSevenTeen and Talk map to IntroMid. FirstLoopStart, LoopInfo and LoopInfoStartMin map to LoopBase, with LoopInfoStartMax mapping to LoopMax. The NowPlaying names map to NowPlayingItemBase and NowPlayingItemMax. IntroItem, StartPoint and StopPlay map to MediaLength. Names with no clear counterpart, such as BackTiming, the markers, Start and LoopAllSections, keep their literal values, which now have gaps. I prefer referring to the member over copying its number because the alias then stays correct if the base value ever changes. I am also updating the comment so it says that aliases share a value.

Because VB lets enum members share a value, any Select Case that lists both an alias and its target would now have a duplicate or unreachable branch, and callers probably need a look for that. Converting one of these values back to a name, for example with ToString, may return either name. Any values stored for the aliases as 3001 and up would no longer match. A test should check that each alias equals its target, for example HookStart = Hook and NpInfoStartMax = NowPlayingItemMax, and that the non-aliases keep their values.